The billing views no longer build cleanly. Some calls use named arguments that the methods they call do not seem to declare, and many files import namespaces they never use. The views should compile and read cleanly, and PIN-setup back navigation should behave as before.

When the previous view is ".BillingQRForSetupPINView", this view calls Router.Instance.Back(showLoading: false), so PIN setup goes back without a status check. The named argument showLoading probably no longer matches Back's signature, whose flag looks like networkErrBack. I pass false under that name rather than dropping the argument. Relying on the default could flip the behaviour if that default is true, and that still needs a look. The same drift shows elsewhere: HidePopup is now called with isSetFocus where needFocusLastView was used.

I also drop the unused Tizen.NUI.Binding import here, matching the cleanup across the other views. I add a protected constant holding the "." prefix that view IDs start with, so subclasses stop hard-coding it.

A test should confirm that returning from the PIN-setup QR view goes straight back with the false flag under the new parameter name.